In gameManager, the helper that clears all birds tagged "morhuhn" is named Destroy. That is the same name as Unity's Object.Destroy, which it calls internally, and the two overloads differ only by arity. Readers have to stop and work out which Destroy each call means. The game-over cleanup helpers should have clear, descriptive names, and their behaviour should stay exactly as it is.

When hp runs out, gameManager stops sm1.morhuhnMusic and calls Destroy() and Destroy1(). Each finds every GameObject carrying its tag ("morhuhn" or "morhuhn1") and passes it to Destroy(clone). Because of that inner call, the parameterless Destroy is a local method sitting beside the inherited Object.Destroy(Object) overload, and the only thing that tells them apart is argument count. Its own summary comment admits the clash. Renaming the two helpers removes the ambiguity. The inner Destroy(clone) calls then resolve plainly to Unity's method, and the loops stay untouched.

I'll name them destroyAllMorhuhn and destroyAllMorhuhn1 and update both call sites in the game-over branch. I'll also trim the summary, since the clash it describes will be gone. gameManager3 has the same pattern with Destroy3 and Destroy5, so I'll rename those to match. Any other callers of these private methods still need a look. No test is really needed beyond confirming that both tags are still cleared at game over.